In SubScene, the show and hide overrides both keep the base class result in a local called `val`, which says nothing about what it holds. The code should read clearly so that a reader knows at a glance whether the subscene was actually shown or hidden. Behaviour must stay exactly the same.

Right now `show(bool locked)` calls `base.show(locked)` and stores the boolean in `val`. Only when it is true does it touch the inventory, call `subsceneGui.showSubscenePanel(!isLocked)` and set `m_panel.alpha` to 1, and then it returns `val`. `hide()` follows the same pattern with `base.hide()`, `hideSubscenePanel()` and alpha 0. The generic name hides what the flag means, namely whether the base call actually changed visibility, and in `hide` that meaning is the opposite of the one in `show`.

I rename the local to `shown` in `show` and to `hidden` in `hide`. This is a cleaner fix than adding a comment, because the name then documents the condition wherever it is read or returned. The change is purely local. The conditions, the side effects and the returned values stay the same, and so do the method signatures, so no callers or overrides need to change. Because nothing observable moves, existing tests should simply keep passing. If a test is wanted, it should assert that `show` and `hide` return exactly what the base class returns, and that the panel alpha changes only when that value is true.